The graphics quality chosen in Options does not survive a restart: it is never saved, and at start the remembered value is only shown on the buttons, never applied, so the camera range stays at whatever the scene had. Buttons that start off also look as bright as the one that is on. The chosen quality should be stored, read back and applied when the menu next loads, and off buttons should start dimmed. The menu test must prove all of this.

Today `SetButton` at init lights the saved quality button, but `ApplyAction` breaks out early when `IsInit` is set. `FlightManager.QualitySettingsChanged` is therefore never called at start. Nothing writes the quality level to `PlayerPrefs` either. That is why the Options test reads `farClipPlane` into `DefaultRange` and compares against it instead of a real number. Off buttons are dimmed only when `ToggleState` runs, so at start they keep full alpha.

I will apply the quality at init but save it only when it is not init, so a plain start does not write the setting again. Saving uses a new settings entry in `SaveDataManager` next to the analytics one. Start-up then fills `PlayerSettings.QualityLevel` back from the stored value. After the saved button is set, each handler gets `SetChildState` with its current state, which dims the off ones at start. `SetButton` also returns true whenever a button is turned on, so a button that is already on still acts.

The test should pin down the first start: a range of 10000, low on, and `QualityMidLabel` and `ControlJoystickLabel` at alpha 0.3. Pressing low again must change nothing. I will reorder the loop to mid, low, high so it ends on a value different from the default; otherwise reloading could not tell a saved value from the default. After loading `scene_menu` again, high should be on, the range should be 50000, and the low and high labels should be at 0.3 and 1.0. The first-start checks assume low is what is stored, so whether stored prefs are cleared between runs probably needs a look.